The concentration evaluation decides Serial versus parallel thumbnail layout and whether channel normalization applies by comparing its grouping mode against the wrong enum, `GroupingMode`, not the concentration one. Serial grouping needs to be recognized reliably so thumbnails and normalization come out right.

In this factory, two decisions hinge on whether `_dataModel.GroupingMode` is Serial. The thumbnail groups get one serial thumbnail per group, or one parallel thumbnail per calibration solution in each group. The normalization calculator is a `ChannelNormalizationCalculator` for any non-serial mode. Both checks compare against `GroupingMode.Serial`. The concentration data model's mode is probably a `ConcentrationGroupingMode`, which is what the sibling point-grouping factory compares against. So these checks either fail to build or test a value of an unrelated enum. I will compare against `ConcentrationGroupingMode.Serial` in both places. I am not casting or mapping between the two enums, because the model already carries the concentration type and a cast would hide future mismatches.

The sibling factory should also test Serial rather than Sensorgram for its single-null-key grouping. That keeps all concentration code agreeing on which mode collapses solutions. Its comment still mentions sensorgram mode and needs a look. A test should build a serial and a non-serial concentration setup. For serial it should assert one thumbnail per group and the non-normalizing calculator. For non-serial it should assert one thumbnail per solution and `ChannelNormalizationCalculator`.